The enums for marketplace features and cancellation reasons carry two or more names for the same meaning. Some are opaque (Bestellung_14, Order_42, Bestellung_16). Others are German or legacy aliases of the English StornoReason values, such as Canceled for CancelledByCustomer. This makes the order-shipping task hard to read, and it blocks removing the duplicate names. Each feature and reason should have one descriptive name, and every caller should use it. Behaviour must stay the same: the same marketplaces skip the task, confirm orders, allow partial shipments and record customer cancellations.

The shipping task checks marketplace capabilities through names that say nothing about their meaning. The early return checks Features.Bestellung_14. The comment says the task does nothing and reports zero processed orders on marketplaces that support this feature. The order-confirmation branch checks Features.Order_42 together with a configured OrderBestätigungsMethode other than KeineAuftragsbestätigung. The rule that only a complete order is marked sent is gated by Features.Bestellung_16. The confirmation and partial-shipment checks each appear in both the sendOrder path and the versendetOrder path. When the task creates a cancellation, it uses StornoReason.Canceled.

Canceled is only an alias: in the StornoReason enum it is declared as Canceled = CancelledByCustomer. That enum is dropping all its aliases, including Canceled, Kundenwunsch and Unknown, so every reference to them must move to the canonical member or the build fails. The Features enum is being cleaned up the same way elsewhere, for example Crossselling becomes CrossSellings and VariationEmulation becomes EmulatedVako. That is why the numbered names here have to go too.

I am mapping Bestellung_14 to Logistiker, Order_42 to AuftragsbestätigungDurchHändler and Bestellung_16 to TeilVersand. The surrounding code and comments back each choice. The Order_42 branch logs and calls SettAuftragsbestätigunDurchHändler. The Bestellung_16 branch is described as partial-shipment support. The task skips itself entirely for a marketplace with Logistiker, which probably means shipping is handled on the marketplace's side. I still need to check in the Features enum that each old name had the same value as its new one. If any of them was a separate member rather than an alias, the rename would change which marketplaces take which path. That is exactly what must not happen.

I could keep the old names as obsolete aliases for a transition period. That would leave two names for one meaning, which is the confusion this cleanup removes. The callers are all inside the project, so renaming them directly is simpler. I am not changing any condition around these checks. The negation on the TeilVersand check and the Complete fallback stay as they are. So does the comparison against KeineAuftragsbestätigung and the try/catch around SetStorno.

There is a knock-on effect in the JTL storno handler. It picks the text "Bestellung vom Kunden storniert" only when the reason equals the customer-cancelled value, and otherwise formats "Stornierungsgrund: {0}" with ReasonAsString. Its comparison also moves to CancelledByCustomer. Canceled and CancelledByCustomer had the same underlying value, so storno records created by this task should still get the customer text. ReasonAsString may print a different name once the aliases are gone, and I should check how it resolves the name. The same storno handler also compares against a renamed Status value, and those sites need updating in step with this one.

Tests should pin down the following:
- A marketplace supporting Logistiker makes the task return 0 without touching any orders.
- With TeilVersand supported, an incomplete shipped order is not passed to UBestellung.SetSend, and a complete one is.
- Without TeilVersand, any accepted shipment marks the order sent.
- Confirmation is attempted only when AuftragsbestätigungDurchHändler is supported and a confirmation method is configured.
- A cancellation created here is logged as cancelled by the customer.